The hold'em seat card has no test. Its behaviour is easy to break without anyone noticing. The card is dealt face down from its start position and flies to the seat. It should stay showing the back while moving and turn to its face only after the move ends, landing at the target position at normal scale. Face sprites are named by suit letter and number, and a fold shows a separate mark. I want this behaviour covered in the existing job test class so that regressions in dealing or sprite naming are caught.

QHCard is the card a hold'em seat holds. It has three tk2d sprite parts: _sprCard, _sprEdge and _sprFold. It also has a _posStart and methods such as SetFrontCard, SetMoveTurn, SetCard and SetFold, and it stores the card byte in bCardNum. The test class already builds scenes with TestHost and drives frames with PlayerLoop and TestHost.Frames. I can build the card the way the seat does: a GameObject, inactive first, with child parts that each have a MeshRenderer and a tk2dSprite. I assign the parts and the start position, then activate it so that its startup logic runs with everything wired.

The test should pin down a few things. After one frame, the card shows "card_back" and sits at _posStart. I then give it the king of spades, built with CardDefine.CX_MAKE_CARDNUM with rank index 12, and call SetMoveTurn with a duration of 0.5. Partway through, at 0.4 seconds, it must still show the back. After another 0.5 seconds it must show "sk". It must also be at the target local position with unit scale, and bCardNum must equal the byte it was given.

That checks both the timing of the turn and that any flip scaling resets. For naming, a heart with index 6 should map to "h7", so index plus one gives the number. The fold renderer starts disabled and is enabled by SetFold. I assert on the MeshRenderer's enabled state rather than the sprite, because the fold mark is shown by toggling the renderer.

I use exact equality on positions. That assumes the move snaps to its target at the end, which is worth confirming in QHCard before relying on it.